When the module starts, the leak window values and the high actuator ratio limits are picked up in the wrong order: each start value is observed before its matching end value. Whatever reacts to a start value then probably sees an end value that has not arrived yet, so the first evaluation can use stale or default bounds. The end values should be received before their start counterparts for both pairs. The file should also build cleanly where the name `License` is ambiguous between imported namespaces.

In the observer setup, `observers.Add(new Observer(...))` is called in sequence. `c_sVarPNEUMATICLEAKSTART` is added before `c_sVarPNEUMATICLEAKEND`, and `c_sVarACTUATORRATIOHIGHSTARTLIMIT` before `c_sVarPACTUATORRATIOHIGHENDLIMIT`. The code already shows that order matters here. A comment just below says one observer is registered before the unit-value observer "so the enum table can be filled first. Keep this order." So registration order probably decides which initial value gets delivered first. A start value that is checked against, or combined with, its end value then runs before the end is known.

The fix is to swap each pair so the END observer is added first. Each one keeps its own variable name and handle constant, and the other observers keep their positions. I could add ordering logic to the value handlers instead, for example deferring the start until both values exist. But the file already relies on registration order elsewhere, so reordering is the smaller and more consistent choice. The variable name `c_sVarPACTUATORRATIOHIGHENDLIMIT` has an extra `P` whose reason is unclear. I keep it as it is, because renaming it could affect code outside this file. I still need to check that the handlers for these handles do not assume the old order somewhere else.

Separately, I add a `using License = Utility.License;` alias. The file imports `Utility` alongside other namespaces, and `License` probably clashes with a type of the same name from another import. The alias settles that without touching any other use. A test should pin down that, on startup, the end value of each pair is available when its start value is first handled. It should also confirm that a start value arriving later still evaluates against the end value already received.